Icons converted to WPF images come out at the icon's own pixel size instead of the size the caller requests. Buttons and panels that ask for a specific size get images that are too big or too small. The conversion should return an image decoded at the requested pixel size.

The method turns an icon into a BitmapImage by calling img.ToBitmap(), saving that as PNG into a MemoryStream, and loading the stream with CacheOption set to OnLoad. No decode size is set, so the image always keeps the icon's own pixel dimensions. The `pixels` value the caller passes in has no effect on the result, even though callers rely on it to size their images.

The smallest fix is to set both DecodePixelHeight and DecodePixelWidth to `pixels` between BeginInit and EndInit. WPF then scales the bitmap while decoding, and OnLoad still lets the stream be disposed afterwards. Setting both values forces a square output, which suits icons. A non-square source would be stretched. I also need to look at what happens if `pixels` is zero, since a zero decode size probably means "use the natural size". The comment about ToBitmap needs updating. A test should check that PixelWidth and PixelHeight equal the requested size for a source whose size differs from it.